Stopping one transport currently stops keep-alive for every transport of the same kind. If I close one client connection, heartbeats stop for all other client connections. If I close one listener, keep-alive checks stop for all other listeners, so their connections are no longer monitored. The shared keep-alive work should keep running until the last transport that needs it has stopped.

The keep-alive send and receive threads are static and shared by every transport. In the close path, any ClientToServer transport calls StopKeepAliveSendThread and any Listener calls StopKeepAliveReceiveThread, without checking whether others still depend on them. The existing comment even admits this. So closing one client ends heartbeats for every client, and closing one listener ends receive checks for every listener. The fix is to stop a shared thread only when the last user goes away.

For clients, I can check the static mConnections collection and stop the send thread only if no entry has mConnectionType ClientToServer. That depends on the closing transport already being out of mConnections when the check runs, which the earlier part of the close path probably handles; I still need to confirm that. For listeners, I don't want to assume they are tracked in mConnections the same way. A static counter is more direct: increment it with Interlocked right after the listening socket is created, and decrement it on close, stopping the receive thread when it reaches zero. Edge cases to look at: if Bind or Listen throws, the count must still drop; and a second close must not decrement twice. Tests should cover two listeners, where closing one keeps checks running for the other and closing the last stops them, plus the same scenario for two clients and heartbeats.